The test files' header and summary comments still begin with tracker references such as "Issue 31:", "Issue 38:" and "Job 3:". Those numbers mean nothing to someone reading the code now, and they go stale as the tracking moves on. Each comment should instead just describe what the test covers.

This file opens with "Issue 31:" in its header comment. Two of its XML summaries begin with "Issue 38:" and "Issue 43:", describing the fax forwarding tests: the twenty save-and-read-back round trips over the duplex session, and the plain user refused the administrator's forwarding. The prefixes only record which work item the test came from. The sentences after them already say what is checked. So I remove each prefix and capitalise the first remaining word. The rest of the text stays as it is, so the details about the net.tcp port holding ten sessions and the refused administrator's forwarding are kept.

The same clean-up covers the other test files, the REST API, portal and management services ones, where "Job n" and "Issue n" prefixes appear in headers, summaries and plain comments. A few of those take out more than a bare "Job n:" or "Issue n:" at the start, such as "Jobs 1 to 4 of" or "Issue 24, item 1:", and it is worth checking that each still reads well. Only comments change, no test names or code, so nothing new needs testing. The tests just have to build and run as before. A search for remaining "Issue " and "Job " prefixes across the test projects would probably catch any I miss.